The AI dungeon ranking panel never receives any data from the server. The "wealthy from sky" prize list also shows each entry without the player's name or recharge amount. Both lists should show real server data: rank, name, difficulty mode and clear time for the dungeon, and name plus recharge for the prize list.

In this proto definitions file, ProtoRechargeRank is an empty contract, so whatever the server sends for the recharge ranking deserializes into an object with no fields. The wealthy prize window then has nothing useful to print per entry. There is also no message type describing a single AI dungeon rank row, so the dungeon rank response cannot be parsed. I'll define a ProtoAIFuBenRank contract with rank, role_name, difficuty and pass_time as members 1 to 4. I'll give ProtoRechargeRank role_name and recharge as members 1 and 2. The tag numbers and types have to match the server's definitions exactly, and the misspelled "difficuty" probably mirrors the server-side name, so I'll keep it.

Elsewhere, a Proto50101202 response wraps a list of these rows. AIFuBenRankProxy listens for it, builds FubenRankVo entries and formats the time with the mode from difficuty - 1, so difficulty is presumably 1-based. The prize window will print role_name and recharge. A test should round-trip both contracts through protobuf serialization and check that every field survives.